Two things go wrong in play. When the player is loaded in a cannon and presses fire twice quickly, while the barrel is still squashing, the cannon can fire them a second time. After landing, the player is not reliably left upright and back in control. Separately, if the player picks up immortality while still hurt from a hit, the end of the hurt recovery cancels the protection early. The cannon should launch once and leave the player grounded and upright. Immortality should last its full time however it was picked up.

In GunPlayer the player is pinned to the muzzle every frame while loaded. Any Fire1 press calls ShootPlayer, even while the gun's transform is still tweening from the previous shot, so a second press inside that squash fires again. The smallest fix is to ignore Fire1 while DOTween reports a tween on gun.transform. I prefer that over adding a separate cooldown flag, because the tween already marks exactly the window that matters. On the player side, the rotation reset sets Quaternion.identity and then overwrites it with default(Quaternion). That is the all-zero quaternion, not identity, so the player probably isn't truly upright afterwards. I'll drop the second assignment. While in PlayerController_Mobile I also want StopCoroutine(ShootCounter()) fixed. It stops a freshly created enumerator, not the running one, so old counters keep going. Keeping the Coroutine handle and stopping that handle is correct.

Recuperate always clears injUred and puts the player back on the CheckGround layer. If imMortal became true during the hurt window, that layer switch undoes the protection. It should pick PlayerInjured while imMortal is set. I still need to check that the code ending immortality restores CheckGround itself, or the player would stay on the protected layer.

Tests: in level 2-4, place the player before the cannon, turn the barrel left, press Fire1 twice 0.1 s apart, and count upward velocity jumps. I expect exactly one, then a grounded, identity-rotated player who can still run on. In level 2-9, hit the player with BossHit, run to the immortality, then check that they are no longer injured but stay on PlayerInjured, and are back on CheckGround once immortality ends.